In the exam-file question splitter, the counter that drives the NUMBER_WITH_DOT parsing is called `numerate`. The name doesn't say that it holds the number the next question must start with, so the sequencing rules are hard to follow. Rename it so the code describes itself. Parsing behaviour must stay exactly the same.

The loop reads the source file line by line. In NUMBER_WITH_DOT mode it builds a prefix from the counter plus a dot, for example "2.". A line opens a new question only if it starts with that prefix and is longer than it. When that happens and the counter is above 1, the open question `q` goes into `qarray` first. The counter then goes up by one. While the counter is still 1, lines that come before any question go into `description`. So the variable always means "the number the next question has to carry". `numerate` is a verb and hides that, which makes checks like `> 1` and `== 1` look arbitrary. The name `nextQuestionNumber` makes them read naturally.

This is a plain rename of a local variable: its declaration, the prefix build, the two comparisons and the increment. No logic changes, so the edge cases stay as they are, including a bare "2." line staying inside the current question. I expect the existing parsing tests to pass unchanged. If a test is wanted, it should pin down that the split questions and the description text come out identical for a sample file.